The summary comment on frmLayThongTinTuLandData says that the source code does not reveal LandData's own structure. That is a remark about the code's origins, not a description of the form. The comment should simply state how the file is read, so readers get a clear, factual description.

The XML summary of frmLayThongTinTuLandData describes the form correctly. It reads parcels and land users from a LandData Access *.mdb file and adds to the selected commune the parcels MELLAZA does not yet have, as frmCapNhatThongTinTuMellaza does. It names the two tables, ChuSD and ThuaDat, and the MELLAZA columns read from them. But it also says that the source code does not tell LandData's own structure. That is commentary on what the author could or couldn't know, not documentation. A sibling comparison form's summary is getting the same treatment, dropping a similar aside about no map server running.

I will only remove that clause and leave the sentence saying the file is read with the two tables and the listed columns. Every table and column name stays exactly as it is. This is a doc-only edit with no behaviour change, so nothing needs testing beyond confirming that the comment still compiles as valid XML documentation.